When a red spider has no other spider within 1000, the nearest-neighbour lookup returns (0,0), and the overlap test then measures against the origin. A lone spider near the origin wrongly takes the separation pattern. Only a real nearby spider should trigger separating.

In the IsClear branch, EnemySpiderRedJibunIgaide1banTikai returns the nearest other spider's position, or (0,0) when none is closer than 1000. The result goes straight into EnemySpiderRedKyori and is compared against fltAtariR * 1.0f. So when a spider is alone, its distance to the origin decides whether it runs EnemyAISeiton00. A lone spider that happens to sit near (0,0) keeps "separating" from nothing instead of choosing its player-distance pattern, with 250 as the boundary.

I could change the lookup to return a nullable or a far-away sentinel. But the same (0,0) convention is used by the robot, amoeba, inosisi and plain spider variants, which I'm fixing the same way. So I'll keep the return value and treat (0,0) as "no neighbour" before the distance check. The edge case is a real neighbour sitting exactly at (0,0), which would now be ignored. That is probably rare and acceptable. A test should place a single red spider near the origin and check that it does not pick the separation pattern, while two overlapping spiders still do.